The war room's coverage stops at the empty case: the only check is that with no wars it shows the empty note. A room with real entries is never exercised, and on a rally entry the detail button is not wired to that rally, so the player cannot move from the war room into joining it. The war room should list a rally alongside incoming and outgoing marches, ordered by when each began. The rally's detail button should open that rally so the player can take an open place and march in, and the join request must carry the right rally and the chosen troops.

Right now the war room check opens the dialog from the home's war button, waits a frame, and asserts that `NoWarContainer` and `mainPanel` are both active. That only proves the empty path. In `AllianceWar_MainDlg_Rally_Slot`, setup fills in the below list, the target slot and the timer, but nothing hands the rally id to the entry's `HallOfWarSlot`. That component owns the detail buttons that lead to the rally and defense dialogs, so tapping `BT_detail` has no rally to open. That is the gap.

The fix belongs in the rally slot's setup. Once the rest of the entry is filled, I look up `HallOfWarSlot` on the same object and call `Setup(rallyId)` on it. I guard against null because not every entry prefab that derives from the slot base may carry that part, and a missing component should not break the listing. I could instead wire the button from the dialog when it builds its entries, but the slot already holds `rallyId` and already does the rest of its own setup, so this keeps the wiring in one place.

For the tests, I replace the empty-room case with a helper, `AtTheWarRoom`. It opens the room, checks that `Alliance:loadWarList` is sent, and waits with `BootTests.Until` for three `AllianceWar_MainDlg_Slot` children before handing them over. Waiting on the count, not a single frame, avoids racing the asynchronous load. The war list reply the test server gives probably has to change to hold one rally and two marches; that still needs a look.

The first test pins down that the empty note is hidden and that the order follows start time. Brenna's rally comes first, then Dorian's attack on the player as a defense march, then the player's attack on Dorian. The names in the above list, the below list and the left label must match. The second test taps the rally's `BT_detail` and expects `PopupRallyDlg`. It expects four places there, three open and one locked. It taps the first place's join button, reaches `MarchAllocDlg`, and checks that `OnMarchButtonClick` sends `Rally:joinRally` with `rally_id` 70001 and 50 `infantry_t1`. That ties the slot wiring through to the request.